The team select panel decides whether the T and CT buttons can be clicked by asking the current in-game mode. That answer is tied to a match in progress, not to the room the player is choosing a team in. Button availability, and the grey-out overlays that follow it, should reflect the room's own view of which team can be joined.

At present `TeamSelectPanel` sets `_button_T.interactable` and `_button_CT.interactable` from `InGameController.Instance.CurrentGameMode.CanJoinTeamT()` and `CanJoinTeamCT()`. It does this in two places: when it subscribes to `MessageBus` for `PayloadNode`, and again in `OnPlayerTeamChanged`, which ignores the payload and re-checks both teams. Each disabled overlay is then shown exactly when its button is not interactable. The panel therefore depends on a game-mode object being present and answering. The game-mode classes are dropping their `override` keywords, which probably means those base-class hooks no longer act as the team-selection source. The room controller is the more natural owner of this rule, so I ask `RoomController.Instance` through `IsTerroristTeamSelectable()` and `IsCounterTeamSelectable()`.

Both call sites have to switch together. Otherwise the state set at enable time and the state set on a team change could come from different rules and disagree. The overlay logic stays as it is, since it only mirrors `interactable`. Other callers of the old `CanJoinTeam*` methods still need a look.

A test should check two things, both at enable and after a team-change message: each button's interactable state equals the room's answer, and each overlay is its inverse.